Code that works through the shared monitor interface cannot read a monitor's per-item default height or read and set its display size. To use those values it has to know which concrete monitor class it holds. Both values should be reachable through the common monitor interface, so callers can handle any monitor the same way.

ControlMonitor already has a read-only DefaultHeight and a read/write MonitorSize backed by MoniSize. DefaultHeight uses a Select on MoniSize: sizes 0 to 2 compute a height, size 3 returns a fixed 19, and an unknown size shows a message and returns 0. ControlMonitor234x has the same two members, where DefaultHeight simply returns Me.Height. Neither class exposes them through IControlMonitor, so interface-typed callers cannot reach them. I am adding DefaultHeight (read-only) and MonitorSize (read/write) to the interface. In each class I bind the existing property with an Implements clause rather than writing new wrappers, which keeps every existing behavior, including the odd 0 return for an unknown size.

Any other class that implements IControlMonitor must also implement both members, or it will fail to compile. That needs a check across the project. A test should check that, called through the interface, each class returns the same values as a direct call. For ControlMonitor that includes size 3 giving 19.